In the standard view manager, clicking a tool view's button on the tool strip does the opposite of what it should: the view doesn't maximize on the click that should maximize it. The view nodes built for the tool panels also lose track of the layout node they belong to. Buttons should maximize correctly, and each node should know its containing layout.

When the tool panels are laid out, I walk the linked list of layout nodes and create a fresh ViewLayoutNode for each view. I never set that node's Parent. Anything that later walks up from the button's Node back to its linked-list entry, such as restoring the view into its tool slot, therefore has nothing to follow. The fix is to set Parent to the current linkedListLayoutNode right after creating the node. I'd rather do that than pass the parent in some other way, because Parent is already how the tree records containment.

The click handler calls maximizeView only when the button is Checked, but it behaves backwards. Probably the check state at that point still shows the view's state before the click. So I'm inverting the test to !Checked and leaving the other branch as it is. A test should build main and tool views, click a tool button, and check that the view maximizes. Then it should click again and check that the view returns to its place in the tool layout.